Two cleanup problems follow failed transfers. When an app update download breaks off partway, the phone should not later treat the fragment as a ready update to install. When sending logs to the server fails, for example because the endpoint is missing, a temporary logs archive stays behind in the temp folder, and these pile up with each failed attempt. Both failure paths should leave nothing behind: no installable update after an incomplete download, and no stray archive after an unsuccessful log upload.

In the log upload, `tempArchivePath` is declared inside the `try`. The archive is deleted only after `EnsureSuccessStatusCode` passes and the success message is logged. Any exception, such as a non-success status or a network error, goes to the `catch`, which only calls `LogError`, so the zip stays in the temp folder. I will move the path declaration above the `try` and delete the file in a `finally`. The existence check is not strictly needed, because `File.Delete` does not throw for a missing file, even though `ZipFile.CreateFromDirectory` itself can fail before any file exists. Deleting inside the `catch` as well would also work, but a single `finally` covers success and every failure without duplicating the cleanup.

For the APK, the case I care about is a server that promises a large `Content-Length`, sends a fraction of it, and then closes the connection. `DownloadApkAsync` should return null, and afterwards `GetDownloadedUpdateAsync` must also return null. That means no partial file can remain that looks like a finished download. How the update service writes and later discovers the file still needs a look. It probably writes straight to the final path, so a truncated stream leaves a file that gets picked up.

For tests, I will extend the existing download test with a raw `TcpListener` on loopback. It reads the request, writes a 200 header with `Content-Length: 300000`, sends 1000 bytes and then drops the connection. The test points `update.DownloadUrl` at it and asserts both nulls. For logs, I will snapshot the existing `logs_*.zip` files, point the log server URL at a missing endpoint, upload, and restore the URL. Then I assert that no new archive appeared, comparing against the snapshot so leftovers from other runs do not interfere.